The enum members that set display precision for magnitudes have names that do not say what they mean. Names like Seven, Two, OneDigit, TwoDigits and Unit make a reader guess whether they count decimals or significant digits, and the call sites across the solution do not agree on one scheme. The names should plainly state the number of decimal places, and there should be a clear name for the "no rounding intended" precision used in intermediate calculations. Displayed values must not change. The NaCl conductivity standards in the standards factory should follow the same naming.

In this factory, the NaCl standards (18 mS/cm, 1000 µS/cm, 1015 µS/cm for the 0.05 % solution, and 25 µS/cm) each build their 25 °C reference Conductivity with Resolution.Seven. That member is also the default in the Magnitude(double) constructor. It appears again in the temperature-compensation routine, which computes an intermediate mS/cm value at full precision and then returns the converted result at Resolution.Two. "Seven" says nothing about what it is for. In practice it means "keep essentially everything", so any later rounding happens explicitly.

The Resolution members are being renamed to describe decimal places: OneDecimal, TwoDecimals, ThreeDecimals, FourDecimals, Integer, and TooManyDecimals for the old Seven. The new name makes it obvious that the value is not a display precision. I am not adding a separate "unrounded" flag, because the Magnitude constructors already take a Resolution, and renaming the existing member is the smallest change. The rename has to reach every call site in the same pass, or the build breaks. That includes the conductivity range selection in Measurement, the WinCE titration processes and MeasurementSet defaults, and the Magnitude subclasses such as Celsius, pHSlope and Duration. Some of those files also use the newer ConductivityUnit and TitrationMeasurementType names (uSPerCm, mSPerCm, SPerCm, mV, uA, uSperCm), so those must agree as well.

These four factory cases only swap Seven for TooManyDecimals. The values, units and temperature limits stay the same: 0 to 100 °C, except 0 to 110 °C for NaCl_25uSPerCm. A test should check that each NaCl standard still has the same value and unit at 25 °C and the same min/max temperatures. It should also check that the compensated conductivity still rounds to two decimals in the standard's unit. If Seven and TooManyDecimals map to the same underlying precision, the formatted output should be identical. I still need to confirm that mapping in the enum definition and in any serialized or persisted resolution values.